The slot machines use the shared pay-line direction and cheat-effect enums under many different member names. The Ramses 2 machine says CPLT_LEFT_TO_RIGHT, Silver Fox says CPLT_LEFT, Wild Africa says CPLT_LeftRight, and others use other spellings. The dark-symbol effect is checked under yet other names. This makes the direction and effect checks hard to read and easy to get wrong. Every machine, Ramses 2 included, should refer to left-to-right and right-to-left checking, and to the dark-color effect, by the same consistent member names. Gameplay and saved settings should not change.

Right now CSlotMachineRamses2 compares CheckType against ECheckPayLinesType.CPLT_LEFT_TO_RIGHT in three places, and the public CheckType field defaults to that member. The first place picks the reel start order, so with left-to-right the loop index maps straight to the reel and otherwise it counts down from ReelCount - 1. The second picks the start cell of each pay line: 0 for left-to-right, otherwise the last cell. The third is the inner loop, which walks forward with j or backward with _ReelIndex - j. SetDarkColor runs its darkening loop only when m_CheatEffectType equals EEffectType.ET_SymbolAlphaColoring. Sibling machines spell the same ideas differently. Pharaoh's Gold 2 uses CPLT_STARTLEFT and ET_DARKEN, and Simba uses PLCT_LEFT_TO_RIGHT and ET_Brightness. This looks like naming drift, not different meanings.

I'm settling on one vocabulary: CPT_LeftToRight and CPT_RightToLeft for direction, and ET_DarkColor for the darkening effect. In this file I'll swap every direction comparison and the field default to CPT_LeftToRight. I'll keep each ternary's shape as it is, so the left-to-right branch still gives i, 0 and j. I could instead flip some checks to test CPT_RightToLeft, as two sibling machines do. That would mean inverting ternary branches, which adds risk for no gain here, so I'll leave the structure alone. SetDarkColor will test ET_DarkColor. I need to confirm that ET_SymbolAlphaColoring really meant the dark-color effect for this machine. If it was a separate effect, the darkening would start firing under a different cheat setting.

The main edge case is serialized data. CheckType is a public field, so scenes and prefabs store its value. Unity probably stores enums by their integer value, so the enum definitions have to keep the same underlying numbers for each direction. Otherwise existing Ramses 2 setups could flip direction without anyone noticing. The same applies to whatever stores or compares m_CheatEffectType. The enum declarations themselves and every other machine that uses these members have to be updated together, or the project won't compile.

Tests should fix the behaviour in place. With CPT_LeftToRight, pay-line evaluation should start at cell 0 and step forward. With any other direction, it should start at the last cell and step backward. The reel start order should follow the same rule. SetDarkColor should darken symbols only when m_CheatEffectType is ET_DarkColor. A scene saved with a right-to-left Ramses 2 machine should still load as right-to-left.